The row enumeration for a FATCA sponsor sheet returns, for every row, only the cells of a single column, whatever the GIIN. Callers need the complete rows that belong to the current GIIN, so that each sponsor's data can be read without picking it out of unrelated rows.

At present the iterator walks the rows of the sheet that `sheetName` selects. It keeps only the cells that pass `refIs`, and yields that filtered list whenever it is non-empty. That has two effects. Every row that has a cell in the column comes back, whichever GIIN it holds. And what comes back is just that column's cells, not the row. I want to keep the full list of cells and decide inclusion separately. A row still needs at least one cell that satisfies `refIs`, which keeps the existing rule that gaps in the sheet produce no empty entries. On top of that, the cell under `colName`, read through `valueOfCell`, has to equal `GIIN`.

Filtering inside this iterator is better than filtering in every caller. The iterator already reads each row, and the cached property re-enumerates the sheet lazily anyway. Callers that relied on receiving only the column's cells now get whole rows, so they still need a look. The comparison is an exact equality, so it probably fails on differences in whitespace or case. A test should use a sheet that mixes rows for several GIINs and includes a blank row. It should check that only the matching rows come back, each with all its cells.